When a document, file or package is lent from the archive to an external subject, the loan records only which subject it went to. The subject's licence and order number (pořadí) are lost. Two loans to the same subject under different licences look the same. The loan overview also cannot narrow external loans to one exact subject entry. Loans should keep the licence and order given at lending time. Filtering the overview by external subject should match all three parts when they are given, and match on the subject alone when only that is given.

Today a loan from the archive, made through `GAkceVeSpisovne.VypujcitZeSpisovny`, takes a `GVypujceniDto`. For an external loan that DTO carries only `ixs_esu`, plus the object, the return date and a reason. The external subject in this domain is probably identified by the subject together with a licence and an order number; the structure `GEsuIxsStruktura` has `IxsEsu`, `Lic` and `Poradi`. Only the first part reaches the loan, so nothing downstream can filter on the other two. The overview filter (`GPrehledVypujcekFilterDto`, turned into conditions by `GVypujckyLists.GetFiltersSeznamVypujcek`) can at best match by subject.

I want to add licence and order to the loan DTO as two separate nullable values, a `GString` and a `GInt32`. That mirrors the parts of `GEsuIxsStruktura` rather than packing them into one composite string. Separate fields let the filter compare each part on its own and let it leave out the parts that are null. The lending action then has to store them with the loan record, which probably means new columns or mapping in the loan table that still need checking. The filter builder has to add a licence condition and an order condition only when `Lic` and `Poradi` are non-null in the given subject.

The partial case matters most. If a caller passes only `IxsEsu`, the filter must not turn the missing licence and order into "is null" conditions. Otherwise loans stored with a licence would silently drop out. Loans created without licence or order must still store cleanly as nulls. Because the subject condition stays, a loan to a different subject must be excluded even when its licence and order match the requested ones.

The existing test gets extended. The earlier external loan now carries licence L1 and order 1. I move two more example objects into the archive and lend both with a return date already past. One goes to the same subject under L2/2, the other to a second subject under L1/1. Filtering current, overdue, external loans by subject, L1 and 1 must return only the first loan. That proves licence and order narrow the result and that the other subject's L1/1 loan does not leak in. Filtering by subject alone must return both loans of that subject. The test expects them in the order the list service yields them, which is probably worth confirming against its sort.